The helpers in this part of the UPF-from-XML converter have short, meaningless names such as dxq, efq, eft, dmp and dml through dmv. Nobody reading the section dispatcher or the manufacturing writer can tell which helper handles which XML section without opening each one. Two readers even take the same logic-symbol type, so telling them apart is guesswork. I want every helper to carry a name that says what it reads or returns, so the converter can be followed and extended safely. Behaviour must stay exactly as it is now.

Right now Module1 has three tiny accessors in this file. dxq returns the address of m_PartGeneral inside a CUpf. efq returns m_nMountType from a CUPPartGeneral, and eft returns m_nROHSType. Then there is a family of per-section readers that take the CXML2UPF pointer and one UPFXML section object. Of these, only dmp does anything: it fetches the part-general block through dxq on b->m_pUpf and copies the two enum values from the ManufacturingType into it as ints. The others, dml, dmm, dmn, dmo, dmq, dmr, dms, dmt, dmu and dmv, have empty bodies, as the existing comment says. The dispatcher in another file calls each one after a null check on the matching section. The manufacturing writer uses dxq, efq and eft to fill the XML enums back in.

The problem is that these names carry nothing. In the dispatcher, a reader can only map a call to a section by looking at the argument. That breaks down for dmq and dmv, which both take a LogicSymbolType. The code shows that dmv is fed pUpf.LogicSymbol and dmq is fed pUpf.Upf.LogicSymbol. So I name the first ReadLogicSymbol and the second ReadInnerLogicSymbol, which keeps the nesting visible in the name. The rest follow the section they take: ReadPartGeneral, ReadLayers, ReadElectrical, ReadPackages, ReadManufacturing, ReadFonts, ReadPads, ReadPadstacks and ReadFootprints. The accessors become GetPartGeneral, GetMountType and GetROHSType, matching the fields they expose.

I could fold the accessors away, since they are one-line field reads and the pointer is already there. I keep them, though. The writer goes through them, and its comment about the first converter field holding the CUpf pointer depends on that indirection staying readable. Keeping the signatures identical makes this a pure rename: no parameter, return type or body changes. I also leave the empty readers empty rather than filling or deleting them. The dispatcher still calls them, and filling them in is separate work. The same renaming pass covers neighbouring Module1 helpers in other files, such as edy, dxo, dcb, dcd, dcg, ddb and ddd. The doc comment on dcd names edy and dxo, so that text has to follow the new names too.

Everything that refers to the old names has to move with them. That means the dispatcher, the manufacturing writer, and the tests that call Module1 members directly, such as the ones exercising dcd, dcb, dcg and ddd. Since Module1 is a partial class spread over several files, I still need to search the whole project for any remaining call to the old names before calling it done. The compiler catches any I miss, but only where the project actually builds those files.

For testing, the rename alone is guarded by compilation. The behaviour worth pinning down is the manufacturing round trip. ReadManufacturing should store MountType and ROHSType as ints in the part-general block. The writer reading through GetPartGeneral, GetMountType and GetROHSType should then produce the same enum values, because the casts assume both sides share the same numbering. The existing converter tests should keep asserting the same values under the new names. Those include 0 and 1 from SetOrCADLibrary, the justification column mapping, and the clock flag giving 1 for nonzero and 0 for zero.